Startup loads only the start-up picture, so fonts, resident images and the map's own images are never set up. When a map change happens during play, its resources are never read again and the field is never prepared. The game should load these at startup and on each map change.

Right now the init path runs game_sys_init and image_set_tbl(14) and then stops. The per-frame method ends with not_flip_cnt_ctrl, game_exec and req_flush(0), and nothing after them. Anything that sets coroutine_make_flg to ask for a map reload is therefore ignored. At init I will step map_img_set_cnt from Glb.Def.IMG_MAP_SET_FONT through Glb.Def.IMG_MAP_SET_HIJYOU inclusive and call map_img_set(gameLibWork) for each value, since that function probably reads the counter to pick its set. For each frame, after req_flush, I will check coroutine_make_flg. A value of 1 means re-read the resources and 2 means only set up the field. I copy the value into coroutine_pha, reset the flag to zero and start coroutine_map_res_read as a coroutine. I use a coroutine rather than a blocking call so frames keep running.

Resetting the flag before the coroutine starts means the next frame cannot start a second read. I still need to check what happens if a new request arrives while a read is already running. Tests should drive a fresh boot through the notice and the analytics question to the title, which needs these images to be loaded.